After pressing the rewarded-video button, the game hides its own UI, but the HUD (level, score, best, score gauge, Hint and Pause buttons) does not come back. This is true both when the ad fails with "Network Disconnected" and when the video plays and the player is returned to play with the reward. The HUD should be visible in both cases so the player can keep playing normally.

Right now ShowRewarded calls uiGame.Hide() and then either plays the rewarded video or ends in the no-fill path that shows the "Network Disconnected" toast. Nothing in that method touches uiHideOfHUD. So whatever hid the HUD before, probably the level-complete or game-over flow, still applies, and the player lands back in GameManager.State.PLAY with no score line and no Hint or Pause button. I think the simplest fix is to call uiHideOfHUD.Hide(false) at the start of ShowRewarded, right after uiGame.Hide(). Calling it there covers both the failure branch and the success branch with one call. Restoring the HUD separately in the ad callback would leave the toast path uncovered.

The existing rewarded-ad test should check the HUD in both cases. The first case is straight after the press that gets NoFill, alongside the toast and the zero points. The second is after the successful video and the wait, alongside the 700 points and the PLAY state. I'll match the HUD block with one regex: Level, Score and Best as numbers, the ScoreGauge line, then the Hint and Pause buttons in order. That keeps the check exact about what is shown without pinning down any particular score.